In the main interface form, several menu items and toolbar buttons do nothing when clicked. Choosing About, the manual or Options from the menu has no effect. Clicking the toolbar buttons for Works, Articles, Building Contract, Technical Specifications, Contractors, Dimensions or VAT does not change which table the rest of the commands act on. The same silence shows up in other menus of the form, such as edit, selection and import/export. Every one of these controls should run its intended action when clicked, so the interface becomes usable again.

The form already has the handler methods for these controls. mnuAbout_Click opens frmAboutBox under a wait cursor. mnuManual_Click calls win32Hlp.WinHelp on the help file. mnuOptions_Click calls mMaterials.ShowOptions. The seven toolbar handlers, btWorks_Click through btVATs_Click, each set ToolChecked to the matching TableOfMaterial.Name value. Each method has the standard sender/EventArgs signature, but none is tied to an event. Clicking the control raises Click and nothing listens, so the bodies never run. The menu items fail, and because ToolChecked never changes from the toolbar, any command that branches on it probably keeps acting on whatever table it started with.

The simplest fix is to add a Handles clause to each method naming its own control's Click event. I could instead call AddHandler in the constructor or in Load. Handles keeps the wiring beside the method it drives, and it matches how other handlers in this partial class already attach, for example the ControlGotFocus handlers on the collector views. Handles needs each control to be declared WithEvents. Designer-generated fields usually are, but I still need to check that for mnuAbout, mnuManual, mnuOptions and the bt* buttons in the designer part of frmInterface.

The main edge case is double wiring. If any of these methods is already attached somewhere with AddHandler, for instance in the designer code or an initialisation routine, adding Handles would make it run twice per click. For mnuAbout that would open the about box twice in a row. For the toolbar handlers a second run is probably harmless, but I don't want to rely on that. Before adding the clauses I'll search the project for AddHandler calls that mention these method names. Each handler must also name exactly its own control, because a copy-paste slip such as btVATs_Click handling btDimensions.Click would fail silently.

This form is split across several partial-class files, and the same missing wiring affects handlers in the other parts too. That includes mnuExportSelection, mnuImport, mnuUpdate, mnuClose, mnuFind and the view, edit and selection menus. Those need the same treatment so the form works as a whole. Wiring them up makes previously unreachable code live, so I should read those bodies as well. Any mistakes in them, such as using the wrong exporter class or duplicating codes through the wrong collection, will now show up for users.

A test should click each of the seven toolbar buttons and confirm that ToolChecked then holds the matching TableOfMaterial.Name value. It should also confirm that a follow-up command, such as select all, works on that table's view. For the menus, it should check that About shows frmAboutBox exactly once, that Options reaches mMaterials.ShowOptions, and that Manual calls WinHelp without error. Checking that a single click fires each handler only once would catch any double wiring.